After the game checks whether a multi-card tableau move is available, some cards stop responding to clicks and drags, as if they had no collider. Every card should stay interactive after the check, whether or not the check finds anything underneath.

In the move check in TableauMultipleMove, I build a ray from vectorOne and cast it. Whether it hits a "Positioned" card decides if moving the stack would uncover something. For that ray to reach the card beneath, colliders on the cards in the way are probably switched off earlier in this method, and I need to confirm where. Nothing turns them back on afterwards. The cards keep working visually but can no longer be hit by the player's input rays.

My plan is to store the result of Physics.Raycast in a local flag, then re-enable the colliders right after the cast and before any branching. That way every path restores them, including the no-hit path and any early exit inside the hit branch. I will reuse one small helper that re-enables colliders on all objects tagged "Positioned", "IntTop" and "FaceUp". I still need to check that these tags cover every card whose collider can be disabled here. A test should run the check and then confirm that cards with each tag are hittable, both when the ray hits and when it misses.